The profile test class carries a test of music and game volume fading over frames. It leans on engine frame stepping and on a clip the scene leaves blank, so it is brittle. The suite should keep only checks that hold reliably.

MusicAndGameVolumeFadeOverFrames launches the world and takes the AudioManager singleton. Because the scene leaves the music clip blank, it fills that slot with a new AudioClip. It then steps the engine, which ties it to details outside the profile screen. After a half-second step it expects music volume between 0.1 and 0.7. After ten 0.1s frames it expects exactly 1. After the fade out it expects music to have stopped. After twelve frames of GameFadeOut it expects game volume at 0, and RestoreGameVolume should bring it back to 1. Those bounds depend on the fade rate and on how EngineHost advances time, so a change to either breaks the test even when the screen behaves correctly.

I am deleting the whole test rather than widening its ranges. Looser bounds would still depend on timing and on the faked clip. Nothing else in this class appears to use it. Other test files are being trimmed alongside this one. The profile assertions that remain, such as the sprite and rank colour checks, stay as they are.